When a case-text segment holds several vital signs, such as "T:39.5℃ P:125次/分 R:28次/分", only one reading is extracted and the others are lost. Each reading should come out on its own, whatever its position in the segment. A key that is part of a longer key, such as P inside BP, must not read the longer key's value a second time. A key name that appears with no unit after it should still be skipped. The reported original text should still include the key. Missing or duplicated vital signs make the parsed result incomplete or wrong.

Right now the text is split on punctuation, and each segment is kept in tempStr. For keys whose flag is 1, the code searches for the unit across the whole tempStr. It then cuts tempStr to run from index to just past the unit and looks for the key again inside that cut. But index is still 0 when the unit is searched. The skip check, index > valuesIndex, therefore only fires when no unit is found at all. Worse, tempStr is never reset between keys. Once the first key has cut the segment down to its own reading, every later key searches that leftover piece. In "T:39.5℃ P:125次/分 R:28次/分" the P and R readings are gone before their turn comes. If a key sits after the unit, the second IndexOf returns -1 and the offsets go wrong.

My fix is to keep the full segment in a separate variable and reset tempStr from it at the start of each key. For flag 1, I find the key position first and search for the unit from that position onward. The cut then covers the key through its own unit, and the re-search puts the key at index 0. The skip check now means what it says: with no unit after the key, valuesIndex stays -1 and the key is skipped. The code already removes the English key from tempStr after a successful read. I also remove it from the saved segment, so a shorter key such as P can no longer match inside BP on a later pass. OriginalText is copied before either removal, so the reported text keeps the key.

Some edge cases need care. The unit loop still overwrites valuesIndex on every pass, so the last unit in the list decides the result, as before. IndexOf with a start of -1 throws. I need to confirm that flag only becomes 1 when the key really is in the segment, otherwise the new start position is unsafe. The protection for P inside BP only works if BP is read before P, so the order of dic probably needs a look. The flag 2 branch and the code after it now also start from the full segment for every key, and I should check that this does no harm there.

For tests, the three-reading example should give T, P and R with the right values. "BP120/80mmHg" should give only the BP reading, with no stray P. A key with no unit after it should give nothing, and the original text of each reading should still include its key.